The comment above the sweep buttons on the demon-king (MoWang) stage details page says the buttons can be pressed "only while the stage is not occupied". The code actually enables them only when the stage is passed. The comment should state the real condition so readers aren't misled.

Both sweep buttons have their interactable state set the same way: they are enabled only when mCarbonEntity.Status equals Carbon_CarbonStatus.CarbonStatus_Passed. These are _SaoDangBtn, the paid sweep, and _FreeSaoDangBtn, the free sweep. Which of the two is visible depends on freeSaoDangCnt: _SaoDangBtn shows when the count is 0 or less, and _FreeSaoDangBtn shows when it is above 0. The comment in front of these lines talks about the stage not being "occupied". Nothing in this logic checks occupancy, so the comment describes a condition that doesn't exist here. It probably came over from a similar page where occupancy did matter.

The comment is what's wrong, not the code, so I'm rewriting only the comment to say both buttons work only once the stage is passed. Behaviour stays exactly the same. The visibility logic and the interactable check are left alone. Since nothing functional changes, there is no test to add. It may still be worth checking whether other CarbonDetailsPageBase subclasses carry the same misleading comment.